In the jaw-section model's name builder, the local holding the translated jaw label is called `res1`. The name says nothing about its contents. Sibling models have the same problem. Give these locals names that say what they hold, so the naming logic reads clearly without changing any generated name.

In `UpdateName`, the code calls the base implementation first. It then picks `Strings.Catalogue_ScanType_Maxilla` when `JawBoneTypeId` is 0 and `Strings.Catalogue_ScanType_Mandible` for any other id. That label goes into a format string together with `Start` and `End`, each multiplied by 100 and printed with one decimal. The label is stored in `res1`, and the name hides that it is the jaw name. I rename it to `jawName`. The comparison, the format string and the scaling stay exactly as they are, so 0.25 still renders as 25.0. The visible name must not change.

The same `res1` pattern appears in the freeform model's `UpdateName`, so that local becomes `jawName` too. A few related models also use misleading locals. The cache-invalidation flag `fallback` really means the mesh is invalid, so it becomes `invalid`. The variable `pin` actually holds a holder from `Holders`, so it becomes `holder`. Tests only need to confirm that the generated names and the cache resets behave as before.